The local variable holding the loaded connection config in the DAC Engine is named `XMLDocument`. That name is the type name with different casing, so it reads like a type and is easy to confuse with `XmlDocument`. Give it a clear camel-case name that says what it holds, with no change in behaviour.

Right now the method builds an `XmlDocument` in a local called `XMLDocument`, sets its `XmlResolver` to null, and loads ConnectionConfig.xml from `Environment.SystemDirectory`. It then takes `DocumentElement` into `elem` and selects nodes under `/ConnectionString/` using `tagName`. The local differs from its type only by case. That breaks the usual camelCase for locals, and anyone scanning the code can take `XMLDocument.Load` for a static call. I'm renaming it to `configDoc`, which says what the document holds.

This is a pure rename inside one method. The resolver setting, the load path, the XPath, and the existing comments stay exactly as they are. The variable is local, so no other file refers to it, and I only need to update the four places that name it in this method. No new test is needed. Any existing test that reads a tag from the config should still return the same nodes.